The wizard's shortcut page has no test. If a user clears its checkbox and presses Next, that choice must come back as a setting of 0 for VAULTSHOWS, and the page must report success so the wizard moves on. A regression here would go unnoticed.

The test class already drives forms through helpers: WhenShown hooks a form type when it appears, Find locates a control by name, and Click presses a button. CheckDialog_ShowsEachChecksResult_AndCancelIsUserExit covers another dialog, but nothing exercises DiagUI.Shortcut. That page is shown as Forms.EDMShortcut. It probably stores the checkbox state in the shared Arguments instance when Next is pressed. I want to pin down both the return code and the stored value, because a page that returns SUCCESSFUL but drops the user's choice would still look fine to the wizard.

The scenario I pick is unchecking "ckBox" and clicking "btNext". Turning the box off is the more telling case, since a default could hide a missing write. The test asserts that ShowPage returns ErrorCodes.SUCCESSFUL and that Arguments.Instance.GetValue(null, "VAULTSHOWS") reads "VAULTSHOWS=0". The exact format of that returned string still needs confirming against the current Arguments code. Arguments is a singleton, so state may carry over between tests. I should check whether the other tests reset it.